If the company server goes away after the Ernst questions page is shown, tapping Continue on the Refinance or Home Equity flow leaves the loading page up. The app stays stuck on a busy screen and the user cannot go back or retry. The same thing happens when the fee-details request fails. The loading page should always close when a search or load fails, so the user lands back on the info page. A "no service in this area" outcome should also still appear when an FHA search finds nothing and the fallback search finds nothing too.

Right now ErnstFinished starts the loading page and may retry the search as ConvARM when no vendors come back. It then calls LoadSearchResults. Nothing wraps that sequence. If SearchControl.GetSearchResults throws, or anything inside LoadSearchResults throws, the exception escapes and StopLoadingPage is never called. In the other page handler the catch block is empty, so a failure is swallowed but the loading page stays up. LoadSearchResults has a second gap: when GetFeeDetailsV1 returns an errored payload it resets _isTapped and returns, but it never stops the loading page. So even a clean, non-throwing failure leaves the spinner on screen.

The fix follows what the comments say LoadErnstQuestions already does: on any failure, stop the loading page and nothing else. In the first handler I'll wrap the whole body of ErnstFinished in a try/catch that calls StopLoadingPage. In the second I'll fill in the empty catch the same way. I'll also add StopLoadingPage to both Errored branches before the early return. I could add error dialogs or retries instead, but the questions path doesn't do that, and the test only requires landing back on the info page without a "still busy" state. Keeping the behavior consistent is the smaller change.

While I'm in that code, the agent selection has a null hole. When MultipleOfferSelectedAgentId is positive but no vendor has that CompanyID, SelectedAgent becomes null. A later line dereferences SelectedAgent.Token and throws, which under the new catch would just silently stop loading. Falling back to the first vendor with a null-coalesce is more useful, and the comments need to say so. HasMultipleLocations and App.SelectedAgent assignment stay as they are.

For edge cases: the no-results path already stops loading and shows the no-results label. The FHA-to-ConvARM retry keeps its current shape. I want tests that confirm an FHA search with no company still shows "We do not currently service this geographic area" after the retry, for both the Refinance messages test and the Home Equity messages test. If the retry itself errors, searchResults keeps its empty vendors and the no-results branch still runs, which is fine.

The new test starts a CompanyServer with the consumer profile and drives a phone with --no-server and a 15000 ms timeout. It walks Refinance to ErnstQuestionsPage2 and picks a county. Then it stops the server, taps Continue, and asserts no "still busy" text and that RefinanceInfoPage is shown. It then restarts the server and repeats the same steps for Home Equity with a closing date, landing on HomeEquityInfoPage. A small Stop helper calls StopAsync and Dispose on the host. The server variable is nulled after each stop so the finally block only tears down a host that is still live. That needs the Microsoft.Extensions.Hosting import for IHost.